When an image is uploaded with a multipart form, any non-ASCII characters in the form header are mangled, so credentials with accented or other non-ASCII characters fail or arrive corrupted. The upload should carry them intact, the same way login already does.

Right now the multipart body for the upload is built in three pieces. `data` is the header text ending in the binary part's "Content-Type: application/octet-stream" and "Content-Transfer-Encoding: binary" lines. Then come the raw file bytes, then the closing "--AaB03x--" boundary. The header is turned into bytes with `Encoding.ASCII.GetBytes`, and that encoder replaces every character outside ASCII with '?'. That is the cause: the header probably carries the user's credentials as form fields, and any non-ASCII character in them gets lost before sending. The task also says login already carries them intact, so this upload path is the odd one out.

The fix is to encode `preFile` with `Encoding.UTF8`. UTF-8 is byte-for-byte identical to ASCII for ASCII input, so existing requests don't change. The file bytes stay untouched between the header and trailer. `postFile` is pure ASCII, so it can keep its encoding. I should check whether a content length is computed from character counts rather than the byte array lengths. A test should upload with a credential containing, say, "é" and confirm the header bytes decode back to the original string. It should also check that the image bytes arrive unchanged.